The update/login page reaches local string rows and its page stack positions through bare integers. That makes the version-dialog and reconnect messages, and pop-to-page calls, hard to read and easy to get wrong. Named values for these rows and stack positions are wanted, so callers stop guessing what the numbers mean.

Today UpdatePage and the other login screens probably pass raw integer row IDs into the TranslatedLocalString table. Rows 12 through 16 hold the reconnecting text, the frozen-user notice, and the title, need-update and go-update texts of the version dialog. Page stack positions for PageManager.PopPagesTo(int) are probably raw integers too. I'll add two public nested enums inside UpdatePage's Define region. StringKind gets explicit values matching the table rows. UIPageOrder follows the order in which Start pushes pages: loading page, top frame, start page. Keeping them nested in UpdatePage rather than in a shared constants class keeps them next to the code that owns that table and that push order.

The main risks are drift. If Start's push order changes, UIPageOrder has to change with it. If the table rows move, StringKind breaks silently. Call sites still need to cast to int, so I have to check each use in the other files. A test should check that each StringKind value resolves to the expected text. It should also check that popping to each UIPageOrder index leaves the matching page on top.